The layouter's connection ordering picks connection shapes through a relationship check against a domain relation scheme. After the item-model renames, this check no longer matches cleanly. Connection sorting should be decided by whether a shape's item is a connection item, so connections between ordered shapes are still sorted.

Right now `connectionsToSort` is built from every shape in `layoutedDiagram` that satisfies `IsRelationship(DomainAccessor.RelationSchemeAlwaysValid)` and whose source and target shapes are all in `orderedShapes`. That ties the layouter to the domain accessor's relation scheme just to find out whether a shape is a connection. The surrounding rename work (Direction.In becomes Target, Role.Author/Release becomes Editor/Viewer) suggests the domain API is shifting. The item itself already carries a kind, so I'll test `c.Item?.Kind == ItemKind.CXN` instead. This keeps the filter local and independent of any scheme.

The null-conditional matters. Shapes without an item, such as decorations, must simply fail the check and not throw. The two endpoint conditions stay as they are. A test should cover a diagram with connection items between ordered shapes, which must appear in the source and target dictionaries. It should also confirm that a shape with a null item, and a connection touching an unordered shape, are both excluded.